When creating an employee fails because the create call itself throws, the form shows no failure message. Instead, the error resurfaces in the completion handler and breaks the form. The user should see the failure explained in the normal way. The biometric account picker dialog opened from this form also should not linger undisposed after use.

In thread_create_RunWorkerCompleted I build a QueryHandler and then unconditionally cast e.Result into it. When CreateEmployee throws inside thread_create_DoWork, the BackgroundWorker stores the exception in e.Error, and reading e.Result rethrows it. So the handler never reaches the IsSuccess check, and the existing comment even admits this. The fix is to check e.Error first. If it is set, I keep the freshly constructed QueryHandler and copy e.Error.Message into its ErrorMessage. That way the existing non-success branch shows the message the same way it shows any other failure. This assumes a new QueryHandler reports IsSuccess as false, which I should confirm. Wrapping the read in try/catch would also work, but checking e.Error is the intended pattern and avoids a throw.

Separately, the method that opens the dialog to pick bio account numbers reads f.GetBioAcnos but never disposes f. I'll dispose it once its result is read. A test should make creation throw and confirm that the exception message appears as the failure, without a second exception.